The body mesh exporter is hard to read and easy to misuse because its names don't match what they hold. The property called RootNode is really the colour chosen for the body. Index is really the tessellation vertex count. The constructor's path argument is actually a configuration name. The face map's GetFace returns a colour, not a face. The mesh-building and simplify code is full of cryptic locals. Please give everything names that say what it is, and fix comments that cite the wrong option. Exported glTF output must not change at all.

The exporter picks one colour per body. It uses the component's material when the component has owner data. Otherwise it resolves the colour from the body and falls back to the material. It stores the result in a property named RootNode, which suggests a scene node. In the non-split branch of Tessellate, the property named Index is set to tess.GetVertexCount() and sizes the vertex list. The string passed through the constructor, Tessellate, ResolveFromFeature and the FaceTriangleMap constructor is called path, but the face map already calls that same argument configurationName. FaceTriangleMap.GetFace just returns faceColor. Its own constructor checks GetFace() == null to decide whether to keep the supplied colour, which reads as a face lookup when it is really a colour check.

Inside WriteNodePrimitives the naming gets worse. There are Vert and VertNorm for the flattened positions and normals, and fv for the global-to-local id map. Then come vvs, vns and fasin for the per-primitive groups, Vert_, VertNorm_ and flat_indices for the current group, _VertexCount for the running count, and fa for a facet. The Draco block has nbbc, bcoffset, bcompresed and dm. SimplifyMesh has mesh_, _reducer, cc, dd, ff, d, tmp and an exception named a. One comment cites MaxVerticesPerPrimitive, but the check actually compares against opt.TessellationOptions.MaxMeshVertices. Another comment in Tessellate talks about "the root colour".

I plan a straight rename with no change in logic. RootNode becomes Color, Index becomes VertexCount, path becomes configurationName, and GetFace becomes GetColor. The locals get descriptive names such as allPositions, localIds, positionGroups, normalGroups, indexGroups, groupVertexCount, dracoData, dracoBufferView, dracoExtension, compactIds and reducedMesh. I also correct the two stale comments. I considered keeping the old property names as aliases next to the new ones, but then every reader has two names for one thing, and the confusion stays. Adding comments alone would not fix call sites that read RootNode and expect a node. Renaming is the only choice that leaves the code saying what it means.

The edge cases are about keeping behaviour identical. CreateChildExporter copies VertexCount and sets Color exactly as before, and it still shares the vertices and faceMaps lists. The grouping logic stays as it is, including the sentinel colorKey of 0 that always opens the first group, the -1 key for a null colour, and the split that can overshoot the limit by up to three vertices. CompareFaceMeshes keeps its null-first ordering. The Draco path still reinterprets the int index array as uint through an object cast and throws on failure. SimplifyMesh still returns false on an exception and still compacts vertex ids so that positions, normals and indices stay aligned.

Because Color, VertexCount and GetColor are visible outside the class, I still need to search the project for every reader of RootNode, Index and GetFace and update them. FaceTriangleMap's own call inside its constructor is one of them. Any caller that passes the constructor's path argument by name also needs updating. C# will flag any I miss at compile time, which is the main reason a pure rename is low-risk here.

A test should pin down that exported output is byte-for-byte the same. Export a model with several face colours, with SplitMeshes both on and off, and with Simplify and Compress enabled. Then compare the glTF JSON and the .bin buffers, including the MD5-derived buffer file names. A smaller unit check could confirm that the body colour is still chosen in the same order, that a child exporter inherits the vertex count, and that faces with a null colour still sort first.